The lobby's inventory form has no end-to-end test coverage. Nothing checks that selling a single material or selling all junk pays out gold and removes the items. Nothing checks that using an item from the bag has its real effect either: a level-up potion on the equipped sword unit, opening a box, or an item that resets attendance. Each of these should also consume one copy. I want a UI-driven test that goes through these flows from the lobby's bag button, so that regressions in selling and item use are caught.

The test class already has a StartInLobby helper. It enters Form_Main, appends "Tuto_0/" to the user's sCustomString so the first lobby tutorial counts as seen, and then closes the notice and attendance popups. There are Gold and Cash accessors, a Label helper, and existing facts that click through forms by path. Nothing so far touches Form_Inventory.

Opening a box from the bag probably brings up a tutorial, tutorial 8, the box one, and that would cover the inventory and block clicks. The simplest fix is to mark that tutorial as seen in StartInLobby as well, by appending "Tuto_0/Tuto_8/" in a single call. I'll update the doc comment to match. The other lobby tests should not care, though it is worth a quick look at whether any of them expects tutorial 8 to appear.

For setup I grant two of each item through Db.tbInventory.HandleItemInfo: a material, a gold-bar junk item, the potion, the box, and the attendance-reset item. Two copies let me assert that using one leaves exactly one. The potion needs a target, so I find an owned unit whose sSlotTypeString contains "SWORD", put it in the SWORD slot with Db.tbSlot.SetSlot, and record its level before the test starts.

Clicking inventory cells by a fixed name would be brittle. I'll add a ChooseItem helper that finds the item's index in GameDataManager.Instance.InventoryInfoList and clicks the ScrollView child with that index. This assumes the grid names its cells by list index. If that assumption is wrong the test fails loudly, which is fine. A Count helper sums iCount over matching entries so that split stacks are still handled.

The flow is as follows. Choose the material, press Sell, press Max, and confirm. Gold should be 100 and the material count 0. This means the starting gold is known after StartInMain, which I'm relying on. Next, Sell All with a confirmation should take gold to 120 and clear the gold bars, and a second message box follows that needs dismissing. Using the potion should raise the sword unit's level by exactly one. The level is re-read from HaveUnitInfoList, because the cached unit object may not refresh. Using the box should open Form_OpenBox and leave one box, and then it gets closed. Using the reset item should, after confirmation, reopen Form_Attendance and leave one copy.

The test should pin down these exact gold amounts, the removal of sold stacks, and the single-unit consumption on each use. It also checks the visible side effect each time: a level change, the box form, and the attendance form. For popups that animate in I use WaitUntil with short timeouts and keep the fixed waits small.